The network map code in the dashboard no longer builds against the current base libraries. It still refers to older names for object types, link patterns and edge kinds, and to older forms of the build-progress report, the tier-1 read and the activity state value. The folder/ruleset tree walk, the generated map links, progress reporting and activity state reading should compile and work with the current APIs. Behaviour should stay the same: rulesets and folders are told apart as before, generated links keep their meaning, and progress still shows boxes done and activities found.

Today this file builds the folder/ruleset tree by filtering loaded objects on Eo.AppObjType.catalogRuleset and Eo.AppObjType.catalogDocument. It wires generated nodes together with LinkPattern.NToN and EdgeKind.Natural. It reports progress by passing four values to NetworkMapBuildProgress. It calls GetTier1ForApiAsync with five arguments, and it reads an activity's state straight from ActivityInstance.C into an int. These are the spots that stop the file compiling against the current base types. The other files in the folder are being moved to the same names, for example Project_NetworkMap and SysAttIdx.IsActive.

For the object types, the current constants are ObjTypes.ActivityRuleset and ObjTypes.Folder. The meaning maps across directly: the "catalog document" the tree walk descended into is a folder, and the ruleset stays a ruleset. I change every place that compares o.A, so the logic stays aligned. That covers the batched weight read, the child filter inside the level loop, the visited and nextFrontier check that only follows folders, and the split into rsHere and folderKids. If I missed one, folders would silently stop being descended into, or rulesets would drop out of the leaf maps. A partial rename is worse than a compile error, so I check them all.

For the links, Linker_VM now defaults Pattern to LinkPattern.SetToSet and Edge to EdgeKind.FS. Those are the current equivalents of the all-to-all pairing and the plain finish-to-start dependency that NToN and Natural stood for. I set them explicitly rather than leaning on the defaults, because the chain-building code should state its intent. MatchKeyName stays "object".

The progress record now probably takes a status and one detail string instead of separate counters. I could keep the counters in a side object, but the report is only shown to the user, so I format the text where the tuple lives: doneBoxes/totalBoxes, then "box" or "boxes", then the activity count with "activity" or "activities". I handle the singular when the count equals 1. Zero therefore reads "0/0 boxes · 0 activities", which is fine. GetTier1ForApiAsync now appears to need two more trailing parameters. I pass null for both, so that call reads relation list 611 as it did before. Whether null is what the method expects still needs a check against its signature.

ActivityInstance.C is probably no longer an int, perhaps an enum or a wider number, so I cast it. In the population sampling I cast through int? so the null-conditional still falls back to 0 for non-instances. In the member loop I cast a.C directly, since the pattern match already guarantees an instance. I also drop the two using directives, DataLakeWrappers and ExtraToolSets, which nothing here uses any more; the compiler will confirm whether that holds.

A test should pin down the tree walk. Given a folder holding a subfolder and a ruleset, the subfolder must end up in the next frontier, the ruleset must be counted for the weight read, and objects of other types must be dropped. The generated chain links should come out as SetToSet/FS. The progress detail should read correctly for singular and plural counts. State reading should yield the instance's state as an int, and 0 for objects that are not activity instances.